When a saved level or a new one opens in the editor, the camera sits at the origin and not on the level. The view should open centred on the middle of the first area, so the user sees their work right away.

In edit mode, UIEditController shows the level settings but does not move the camera, so the view begins wherever Camera.main already is. I plan to move the camera on that same else branch to EditMesh.AreaWidth / 2 and EditMesh.AreaHeight / 2. I keep its current z so the depth used for rendering does not change. Putting it in the controller, not in each caller, covers both saved and new levels. I will also update the summary comment.

Some tests click at screen positions and assume the view is at (0,0). The Edit helper in ItemTests1 and the test in EditorTests that opens a new level should set the camera back to (0,0,-10) after opening, and the helper's doc comment should say it moves the view. The test that places an item with no camera reset now picks what sits at the centre. It should assert item 1005 at (8,5), which is probably half the area size. That pins down the new starting view.